The menu highlight lights in the selection screen are cleared in two separate places, once when the mouse ray hits something and again in an else branch when it doesn't. The intent is "every frame, turn all highlights off, then light the hovered one." I'd like the code to read that way, with no change in behavior, so it's easier to maintain.

Right now, inside the `!Setting.Instance.IsSetting` block, the loop that deactivates every entry in `Lights` appears twice. One copy sits inside the `Physics.Raycast` success branch, before the collider-name checks like `Collider_StartGame`. The other sits in the `else` branch for when the ray misses. Either way every light ends up off before any highlighting is decided. The duplication is redundant, and if the reset logic changes later, one copy could be updated and the other forgotten.

I'll do the reset once, right after the settings check and before the raycast. Then I'll drop the `else` branch entirely. The hit path still deactivates everything before enabling the matching light, and the miss path still leaves all lights off. While settings are open, nothing is touched, same as before. A test should confirm three cases. Hovering each named collider lights only its corresponding entry. Pointing at nothing or an unrelated collider leaves all lights off. Lights keep their state while `IsSetting` is true.